The menu tests include a case asserting that claiming the day-seven daily reward from the menu grants 500 league points, shows a "+500" label and later promotes the player to "SILVER 2nd Class". That expectation should no longer be part of the suite. The remaining daily-reward checks should stand.

DaySevenAlsoGivesFiveHundredLeaguePointsOnTheMenu starts a fresh game with Reward_Day at 6, Next_Reward_Day at today and 120 LP. It taps the DailyReward button, closes missions, and asserts that Current_LP_Score becomes 620. After a one-second wait it checks that the first LPText reads "+500" and is active. After a fifteen-second wait it checks that CurrentClassText shows "SILVER 2nd Class" and that Host.Errors is empty. It bundles the reward amount, the bar animation and the class promotion into one long, timing-dependent check. The "Also" in its name suggests another test probably covers the day-seven grant, which I still need to confirm.

I am removing only this test. I am not rewriting its waits or assertions, and no game code changes. DayBelowSevenGivesNoLeaguePoints stays as the guard that days below seven add nothing. I should check that no helper or fixture is left used only by the deleted test.